Ads never stay up in builds where isC4Mod is false, because Start tears them down right after setting them up. Separately, the menu ad check with minTime 60 only passes during part of every 100-second cycle. Ads should stay visible, and the check should keep passing once 60 seconds have gone by.

Right now Start initialises AdMob, loads the interstitial and calls SmartBottom inside the isC4Mod guard. It then calls RemoveAds unconditionally, and the comment even says so, which undoes the setup it just did. I'm dropping that call instead of moving it into an else branch. In the C4Mod case no ads were set up in the first place, so there is probably nothing to remove, but I should still confirm that. I also need to check where RemoveAds is still called, for example a remove-ads purchase path, so that it keeps working and is not left unused.

In Update, _time subtracts 100 once it passes 100. With minTime 60, the menu check therefore fails for roughly 60 seconds in every cycle after it first becomes eligible. I'm capping _time at 100 instead, so that once 60 seconds have passed the check keeps passing. Whatever resets _time after an ad is shown probably lives in other code, and I need to look at it. A test should pin down two things: the check still passes well past 100 seconds, and Start leaves the banner in place.